A season created on easy does not play like an easy game. When I pick easy for a new season and play one of its games, my at-bats lack the live timing bar whose arrow follows the incoming pitch, which easy mode is supposed to give. Season and postseason games should carry the difficulty chosen when the season was made, so easy seasons get the timing bar at my bat. Other match types should keep their current difficulty. A test should confirm the bar appears and its arrow moves.

GameSet builds matchInfo from the menu: teams, home or away, stadium and weather, innings, full count and batting order. It never touches matchInfo.m_difficulty. The season's chosen difficulty sits in PennantData's m_stSchedule.difficulty, where 2 is easy, 1 normal and 0 hard. So a season game runs with whatever m_difficulty already holds, probably 0, and the easy-only timing bar in PitcherCtrl never appears. BatterCtrl's fValue indexed by difficulty is probably affected the same way.

The fix is to copy the schedule's difficulty into matchInfo.m_difficulty through Utility.G_SetInt, and only when _type is TEAMLEAGUE or TEAMLEAGUE_POSTSEASON. Other match types have no season to draw from, so they should stay at 0. I set it in GameSet, next to the inning setup, because that is where the match is configured from the menu. Setting it in PitcherCtrl would only cover the bar and leave the batting values wrong. I also extend the GameSet summary comment to mention season difficulty.

The test sets the schedule difficulty to 2, turns on m_bQuickGame, and restores both in a finally block so other tests are unaffected. It waits for the TOOTA state, sends menu5 OnClick, and asserts that autoplay is off. It then waits until we are batting, the pitcher is throwing, and the ball is in PITCHING state with z below 2.5. At that point ui_BT_Bar must be active. Once the ball passes z below 1, the arrow's local x must have moved more than 30 to the right. This checks that the arrow actually tracks the pitch, not just that the bar is visible.